The `CopyArray` helper in `Privitix.Buffer` has a misspelled length parameter, "iLenght", in both its signature and its XML doc comment. This shows up in IntelliSense and generated documentation and looks careless. Please correct the spelling to "iLength" with no change in behaviour.

`CopyArray` takes a source array, a start index and a count named `iLenght`. It allocates a new array of that size and copies element by element from `arrSource[iStartIndex + i]`. A null source returns null, and an out-of-range request throws. The only problem is the typo. It appears in the signature, in the `<param>` doc tag, and in the allocation and loop bound that use it. I rename all of these together. That keeps the doc tag matched to the real parameter, so the compiler won't warn, and leaves the logic untouched.

The one real consequence is C# named arguments. Any caller that writes `iLenght:` stops compiling after the rename. I probably need to search the project for that form before finishing. Positional callers are unaffected. Existing tests of the copy behaviour should still pass unchanged. That covers null input, a normal slice, zero length and out-of-range bounds.